Density from pressure and temperature (FD_PT) is unreliable below the critical temperature. The saturation call that decides liquid vs. vapour is handed a near-zero "liquid" density and a high "vapour" density, the reverse of the real phases, so the bracket may be wrong. Separately, the lowest-root scan evaluates the function twice at every grid point, doubling the cost of an expensive equation-of-state call. Both should give the right phase root with less work.

Today FD_PT sets DL to 0.000000001 and DV to Dhigh(T, P) and then passes them ByRef into SatEOS. If SatEOS reads incoming values as starting guesses, which I think it probably does, then it starts with the liquid guess at almost zero density and the vapour guess at a liquid-like density. That is backwards and could send the iteration to the trivial solution or the wrong branch. The routine can also call Dhigh twice. I will keep the bracket limits in separate variables, lo and hi, and let DL and DV start at their default of zero so they only carry SatEOS output. I still need to check how SatEOS treats a zero input. At or above the saturation pressure I raise lo to the saturated liquid density and keep hi at Dhigh. Below it I lower hi to the saturated vapour density and keep lo near zero. That is the same bracket logic, without the contaminated guesses and without the second Dhigh call. Above Tceos, lo and hi stay at their initial values as before.

In the scan loop, each of the 40 steps evaluates f(a) and f(b), so every interior point is computed twice. I will carry fa forward: evaluate f(Dlo) once, compute fb per step, and then shift fb into fa. The sign-change test and the final Zero(f, Dlo, Dhi) fallback stay as they are. Tests should cover FD_PT just above and just below the saturation pressure at a subcritical T, checking that it returns the liquid and vapour roots, and should confirm the scan returns the same lowest root as before.